The login, registration, forgot-password, logout and phone/binding tests drive the screens by calling the handler methods straight from code: doLogin, doRegist, toRegistPage, noAcountLogin, loginOut, and button onClick.Invoke. Because of this they never check what a user actually meets. Buttons that are disabled until the inputs are filled in, the guest button that only sometimes shows, and the settings page sitting in front of logout all go untested. The tests should act the way a user does, by pressing the buttons the scenes carry. They should also check that a control is not usable when it shouldn't be.

Today these tests reach past the UI. They call login.doLogin() and reg.doRegist() directly, and page.getSmsCode goes into the Sms helper as a delegate. Find<UserCenterController>().loginOut() and OpenLogin().noAcountLogin() are called straight, and some controls get exe.LoginBtn.onClick.Invoke(). None of this checks that a handler is reachable from a button. It also doesn't check that the button is interactable at that moment or that the path to it exists. EmptyPhoneIsCaughtBeforeRequest is the clearest case. It sets an empty phone and calls doLogin, but a real user probably can't do that at all, because LoginBtn stays disabled until the inputs are filled.

The host side now builds these buttons and binds them the way the scene file did. Named handlers such as toRegistPage, toFindPsdPage, loginOut and the ziliao page entries sit under their page's object. The input-driven state methods, like setLoginBtnActiveState and setRegistBtnActiveState, are wired to their fields. With that in place, I'll switch every call to Press, which is a real tap that respects interactable and active state. I'll use Press(login.LoginBtn), Press(reg.RegistBtn), Press(page.RegistBtn), Press(exe.yzmBtn) and so on. Where a handler has no field of its own, I'll find the button by its name under the owner's transform, as in transform.Find("toRegistPage"). I pass the SMS triggers to Sms as lambdas that press their buttons, such as getSmsYzmBtn. Logout becomes two taps: first toShezhiPage, then loginOut under shezhiPage. That is the route a user takes.

I could instead keep the direct calls and just add interactable asserts next to them. That still wouldn't prove the button is there, that it's wired, or that it's reachable. Pressing covers all three at once and keeps the tests honest as the scene wiring model grows.

There are some edge cases. The guest button only shows if LoginScript.youkedengluIfShow is set before the scene loads, and nothing in the code sets it. GuestLoginByDeviceId therefore sets it to true before opening login and presses youkedenglu. Because the flag is static, Dispose has to reset it to false so it doesn't leak into other tests. The empty-phone test can no longer run as written, because pressing a disabled LoginBtn does nothing. I'll rename it MalformedPhoneIsCaughtBeforeRequest. It asserts the button is disabled with only a password set. Then it fills a too-short number, 1380000, presses with five frames, and expects "请输入正确的手机号" with no account/login request. In registration I assert RegistBtn is not interactable right after the SMS code arrives, before the password is typed. That pins down that the active-state wiring works. In the phone-change flow I drop the explicit interactable check on changeConfirmBtn, since the press itself now depends on it.

The user-centre and store test files need the same treatment. The old Click helper gives way to Press, plus a Tap helper that finds a handler-named button under a page. In the store tests the coin purchase goes into a small Buy helper, and the card tap uses Press on the card's btn.

The tests should pin down three things. Each flow still ends on the expected scene and server state: FirstPage, the stored password, the cleared session, the rebound phone. Each action goes through a button that is enabled at the moment of the press. And disabled states hold where a user would see them.